The COM event provider classes for IIncludeStaffMemberSCsEvents and IPooledResourceDistributionEvents do nothing when disposed or collected, and the same holds for many sibling providers. Dispose is documented as running all cleanup through the instance's finalizer, but no cleanup actually happens. Event sinks stay advised on the COM connection point, and the connection point is never released. Disposing a provider, or letting it be garbage collected, should unadvise every sink that is still registered and release the connection point. This prevents leaked COM references and callbacks into objects that are gone.

Each provider's Dispose reflects over "Finalize" and invokes it, then suppresses finalization, so all teardown is meant to live in the finalizer. These provider classes declare no finalizer of their own. The reflected call therefore probably resolves to the base Object.Finalize, which does nothing. The sink helpers collected in m_aEventSinkHelpers keep their cookies registered, and m_ConnectionPoint is never handed back to COM. The constructor only stores m_ConnectionPointContainer, and the connection point is fetched lazily on the first add, so m_ConnectionPoint can legitimately still be null.

I'll give each provider a finalizer, rather than rewriting Dispose to call a cleanup method directly. That keeps the existing Dispose-through-Finalize contract intact, and it covers both explicit Dispose and GC collection with one body. The finalizer takes lock(this), probably matching how add/remove guard the list. It does nothing if m_ConnectionPoint is null. Otherwise it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. Nulling them makes a second pass a no-op, for example if Dispose runs twice. Every exception is swallowed, because this can run on the finalizer thread, where a throw would bring down the process, and the COM server may already be gone. The same body goes into every *_EventProvider class, typed to its own SinkHelper, including the ones in other files.

A test should add a few handlers, dispose, and check three things: Unadvise runs once per cookie, the connection point is released, and disposing a provider with no handlers, or disposing twice, neither throws nor touches COM.